The field setup code is hard to read and partly misleading. The method that builds the node grid is named as if it also spawns obstacles, but obstacles are spawned separately. The obstacle spawner's name has a typo (`Spawnbstacles`), and the helper that picks an obstacle prefab by health has an awkward name that hides that it returns a prefab. A node is fetched through a redundant component lookup, and a comment has a spelling error. Please tidy these so the names say what the code does. Field generation must behave exactly as it does now.

The setup coroutine scales the background, calls `SpawnNodesAndObstacles`, then `Spawnbstacles`, then `CenterNodesOnScreen`. Despite its name, `SpawnNodesAndObstacles` only allocates `nodeField` as a `Node[xSize, ySize]` and fills it with nodes. The obstacles come from `Spawnbstacles`, whose name is misspelled. The comment above the calls says nodes must exist before obstacles, so a reader who sees "AndObstacles" and then a second obstacle call is left wondering whether obstacles get spawned twice. `GetObstacleForByHealth` returns the first prefab whose minHp..maxHp range contains the health value, or the first prefab as a fallback, so a name that says "prefab by health" fits it better.

I am keeping the fix to renames and the removal of one redundant call. The first method is named for nodes only, the typo is fixed, and the prefab helper is renamed. Since `nodeField` is already typed `Node[,]`, `nodeField[x, y].GetComponent<Node>().Fill(obstacle)` can call `Fill` on the element directly. The result matches as long as each node's GameObject has a single `Node` component, which is probably the case but worth a quick check of the node prefab. I also fix "currect" to "current". I keep the call order exactly the same, because obstacles are placed into `nodeField` and depend on it being built first.

All three methods are private. The only thing left to check is whether anything calls them by string, through `Invoke`, `SendMessage` or an animation event, because a rename would break such a call without any compile error. Behaviour should not change at all. A play-mode test that generates a field from a known `valueField` should find an obstacle in each cell with a positive value, that obstacle held by the matching node, its `maxHealth` set to that value, and its sorting order equal to 11 − y.